The ranking screen only knows the regular rankings. Release events now have rankings of their own: one across all players for an event type, and one per event stage. The screen needs both, each with the user's rank and score, the top players and the user's friends, so players can see where they stand in an event. For a stage ranking, the caller must be able to handle a refused request itself (for example by closing the panel) rather than always getting the usual retry. Friend lines should be numbered by their place among friends.

The ranking controller today builds its requests and parses its lists only for the regular rankings. The event pages need two more server calls. Event/rankingData takes an event and an event type. The stage ranking endpoint, `serverConfig.event_highScoreStageRanking`, takes an event and an event stage. Both reply in the same shape: a "user_rank" dictionary holding user_rank and user_score, and a "ranking_data" dictionary holding a "user_ranking" list and a "friend_ranking" list. Because the replies match, I want one parser and one request builder. The two public entry points, `GetEventTotalRanking` and `GetEventStageRanking`, then differ only in path, in one extra key and in the failure handler.

I'm keeping these alongside the existing ranking code in the same `common_Controller` subclass instead of adding a controller per event type. The event type is sent as a parameter, not built into the URL. That differs from the area and stage readers, which format "EventTypeNN/" into the path. The ranking endpoints live under the plain Event path. `MakeEventContainer` stores the callbacks and fills in user_id, event_id, offset 0 and `RANKING_LIMIT`. It also wires success to `SetEventRanking` and failure to `MissedEventRanking`. The end callback hands back the user's rank, the user's score, the all-players list and the friends list in one call, so the panel can draw everything from a single reply.

The two modes of failure matter. For the total ranking I pass no failure handler, and a miss falls back to `checkReTry(0, 0f)` like other calls. For the stage ranking the caller can pass `in_failed`. When one is set, a refusal goes to the caller and the retry is skipped. The caller decides what to do, since a stage may have no ranking yet and retrying would just loop.

Line parsing has to cope with the two event kinds. A point ranking carries "total_point" and a high-score ranking carries "total_max_score". `GetEventRankingList` picks whichever key the line has and stores the value in `max_score`. It sets `isUser` by comparing the line's user_id (read as a long) with `UserData.id`. It builds a `CardInfo` only when a "leader_card" dictionary is present. If "ranking_data" is missing or a list key is absent, the function returns an empty list rather than throwing. I'm less sure what happens when "user_rank" is missing, because the user dictionary is then null. Whether `Utility.changeIntItem` tolerates a null dictionary still needs a look.

Numbering goes into a public `SetRankingList`. With in_isAll true, the index is the server rank, so ties and gaps show as sent. With it false, lines get 1, 2, 3… by position. Friends are sorted by rank before they are numbered this way, so a friend's place reads as their position among friends, not their global rank. The parser numbers every list as "all" first, and then the friend list is renumbered, so the second pass is the one that sticks. One shortcoming is that the callbacks are single fields. If two event ranking requests overlap, the later one overwrites the earlier one's handlers. The panels probably issue one request at a time, but that is worth confirming.

A test should feed a reply with both lists and check several things. Friends come back sorted by rank, indexed from 1, with the user's line flagged. All-players lines keep their server ranks as index. `max_score` is read from total_point or from total_max_score depending on which key is present. A missing "ranking_data" yields two empty lists. For a stage ranking with a failure handler, a miss should call it and not retry. Without one, a miss should retry. The config entries `event_rankingData` and `event_highScoreStageRanking` have to exist, and the event panels need to call these methods.